The cast screens (CastAvatar for dress-up and CastStillList for the still viewer) cannot be exercised under the test engine. Their serialized references to toggle groups, the EasyFlow cover flow and the frame over each cover are empty, so they fail when opened. The goal is for cast tests to open these screens and drive them the way a player would.

This setup method already gives screen fields the objects they need before a test runs. It hides child objects with Hidden and gives ActionSheetButton's _buttonSprites a fixed count. CastAvatar has a list field, _toggleGroups, with one ToggleGroup per CastAvatar.AvatarType, and that field is not handled yet. A count would probably produce empty entries. What the screen needs is real ToggleGroup components parented under the avatar, so I give it a LayoutValue factory that builds four of them. Each one sets allowSwitchOff, because an accessory has to be able to go to an empty ID. The rule that a worn dress cannot be tapped off probably belongs to CastAvatar itself and is not something the group enforces.

The still list loads its prefabs by name. I register CastStillList_EF as a GameObject carrying EasyFlow_UGUI and CastStillListFrame_EF as a GameObject carrying an Image. The tests should pin two behaviours. Wearing an owned dress saves to AvatarData. An accessory toggled off comes back as an empty ID while the dress toggle stays on.